When file entries are saved, each file name is fully percent-encoded, so spaces, accented letters and other ordinary characters turn into escape sequences in the stored XML. That makes the saved data hard to read and keeps it from matching the plain names. Names should be stored as they are, with only commas kept from being mistaken for the name/value separator, and still load back exactly.

Right now the save side writes each entry as the key run through Uri.EscapeDataString, a comma, then the value. The load side takes the text before the first comma and runs it through Uri.UnescapeDataString. The escape only needs to protect the comma separator, but EscapeDataString encodes far more than that: spaces, non-ASCII letters, brackets and more. So the stored text no longer shows the real file name. I'll encode only the comma, writing it as %2C, and on load turn %2C back into a comma. File names don't contain %, so a literal "%2C" can't occur in a real name, and the reverse step can't change anything else. Encoding % itself as well would cover that case, but it isn't needed under that rule and would make the format more complex.

The value part doesn't change. Keys are still split at the first comma, so commas in the value are kept. A null value still saves as "name," and loads back as an empty string. The comments on both sides need updating to describe the new encoding. A test should round-trip names that contain a comma, spaces and non-ASCII characters, check that the stored text shows the spaces and letters unencoded, and check that a value with commas comes back whole.